The file type detector only hands back a type, or nothing, so callers cannot tell whether a file was recognised by its content, trusted on its extension alone, or given its extension's default type. That difference matters when showing inputs to users and when deciding how far to trust a detected type. A second problem is that a file whose extension no known type uses is never recognised, even when its bytes clearly match a signature. Callers should also be able to ask for content-only detection that ignores the extension entirely.

Today GetBestMatch returns a bare FileType. If the name has an extension, it collects the types whose Extension equals it exactly. A single hit is returned without reading the file. Several hits go through MatchFileTypes, where a fallback type wins when no result reaches 100 percent, and otherwise the highest raw score wins. Only a name with no extension at all reaches the branch that scans every type and keeps full signature matches. A name such as "report.xyz", whose extension no type uses, still takes the extension branch. With an empty candidate list MatchFileTypes probably returns nothing, so the method returns null without ever checking the content against the other types. The doc comment even admits this.

I want the method to report how it decided as well as what it decided. I'll add a public enum nested in the detector and return a tuple of the type and that enum. The enum covers the outcomes of this method: Extension, MetaScore, Fallback and None. It also carries values callers need for inputs that never go through detection: Undetermined when a type is given rather than detected, FileSystem, StandardInput and Error. Putting them in one enum lets the FileInput class, which now has a FileMatchType property defaulting to Undetermined, carry a single field. I prefer this to a separate "how" method, which would mean reading the file twice, and to a new result class, which would be heavier than a tuple for a handful of callers.

To fix the unknown-extension case I'll build the extension candidate list first, empty by default, and branch on whether it has any entries. An empty list then falls into the content-only scan, the same path as a name with no extension. The new useExtension parameter, true by default, skips building the list, so passing false forces content-only detection with the same code. Existing calls keep their behaviour apart from the tuple and the unknown-extension fix.

For the multi-candidate branch I'll collapse the three old returns into two. The fallback returns with Fallback when it exists and nothing matched fully. Otherwise the top scorer is chosen exactly as before. It is labelled MetaScore only when its DefinitionMatchPercentage is 100, and Extension when it merely won on a partial score. An empty result set gives a null type with None. Since a fallback scores 0, it can never beat a full match in the ordering, so the old outcome is kept. The content-only branch returns MetaScore when it finds a type and None when it does not. I'll also set DefinitionName on MatchResult, as an init property, so callers and logs can see which signature produced a match.

Because the return type changes, every caller of GetBestMatch has to deconstruct the tuple. The places that build FileInput should pass the match type through, and that needs a look across the project. Extension comparison is still exact. FileUtils.GetExtension lowercases and prefers known compound extensions like "tar.gz", so the catalogue's extensions must stay lowercase for the extension path to hit.

Tests should cover these cases:
- A single extension match returns Extension without reading the file.
- Several candidates with one full signature match return MetaScore.
- Several candidates with only partial matches and a fallback return the fallback with Fallback.
- Partial matches without a fallback return the top scorer labelled Extension.
- An unknown extension whose bytes fully match some type is now found with MetaScore, where before it returned null.
- useExtension false ignores a misleading extension.
- No match anywhere gives null with None.